Menu 7-1-1 (Conexões, Crédito na Conta) asks for the paying bank, the credit date, the folder, the remittance number and which net pay to credit, but Iniciar writes no remittance file. What is wanted is a CNAB 240 file for the chosen bank, named by default CREDITO_ plus the payroll month with a .REM extension. It should hold a credit and an address record for each employee who has an account in that bank and a net pay to receive. If an employee lacks an account number, the user should be told and no file should be left. The net-pay choices should match what can actually be credited.

Today Frm400 has no case for the BANCO_CREDITO option. The lines for 7-1-1 (405 to 409) are filled, but Iniciar has nothing to call. FrmList also has no branch that puts the chosen bank back into line 405 or the chosen net pay into line 409. The LIQUIDO list offers "Líquido do Adiantamento" and "13º Salário" entries that the routine would not map cleanly. I am replacing them with 1 payroll, 2 vacations, 4 and 5 for the advances of verbas 161 and 162, and 6 for termination. Line 411 gets a default file name of CREDITO_ plus FolhaUSU plus ".REM".

I will write the file with the same CNAB 240 record structures and FilePut on channel 30 that the other bank routines use, not with a new per-bank layout. The company's agreement and account come from tabreg 25 for the bank number in line 405. If that bank number is zero or tabreg has no row, the routine stops there. Each employee's bank, agency, account and check digits come from the banco_*w fields in tabcad. The chamber code in segment A is "000" because only accounts in the paying bank itself are credited, so employees of other banks are skipped. Segment A carries the employee's registration padded to 20 as the document number and the line 406 date as the payment date. The value is ww1(101) in cents. That value also accumulates into the lot and file totals.

The main edge case is an employee who belongs to the paying bank and has net pay but has an empty account number. Writing a record with a zero account would send money nowhere, so I cancel the whole file and name the employee in the message. The file has to be closed and deleted, not left half-written. Blank agency or account check digits become a single space rather than shifting the fields. Names are uppercased and stripped of cedillas and accents before they are cut to 30 characters.

The test helpers need two adjustments. Declara.HOJE must be set at start-up, because file names and dates take it. Digitar calls Esperar_Tela only once. FrmTexto's timer takes about a second, and on a loaded machine that single wait can return while Declara.Resposta is still 10301. I will loop up to five waits and leave as soon as it changes.

The first test should drive the menu end to end: pick "001 - " in line 405, type the date, folder and remittance number 17, then Iniciar. It should check the record sequence 0, 1, 3A, 3B, 3A, 3B, 5, 9. It should also check these fields:
- the file header's agreement, agency and account, with 000017 at 158–163
- ANA's full segment A up to 134, with 414604 cents
- the second credit of 196252
- the CPF in segment B at 22–32
- the lot trailer counting 6 records and summing 610856
- the file trailer counting 1 lot and 8 records

The second test should give the other employee an empty account. It fills lines 405 and 407 directly and calls the save routine directly. It should assert that the message contains "BRUNO LIMA SEM Número da Conta" and that CREDITO_202403.REM does not exist.